Several tournament-bracket actions misbehave. When the background save or execution fails, the completion handler crashes instead of showing its error, because a caught exception's text cannot be read as true or false. When the final's losers are ordered, the left half is traced using the finalist's own id rather than the left semi-finalist's, so the order comes out wrong when the right semi-finalist won the final. Re-saving a semi-final with the same winner seats that loser a second time in the third-place match. Failures should reach the error path, and each side should be ordered and seated once.

In both RunWorkerCompleted handlers the code calls Convert.ToBoolean on ea.Result.ToString(). The existing comment already notes that ea.Result holds either the service result or a caught exception. An exception's text is not "True" or "False", so Convert.ToBoolean throws a FormatException before the error branch is reached. A null result would throw on ToString. I'll test the type directly: only a boxed bool that is true closes the form, and anything else, whether an exception, null or false, falls into the existing else branch. This is simpler and more honest than wrapping the conversion in try/catch or parsing strings.

In the method that orders losers for the final, the right side calls CollectLosersIds with finalist.Right and finalist.Right.PersonId. The left side passes finalist.PersonId, which is the final's winner. That only matches the left child when the left semi-finalist won. If the right one won, the left subtree is walked with an id that is not there, and the queue order probably goes wrong. Passing finalist.Left.PersonId makes both sides follow their own semi-finalist whoever reached the final. I'll update the comment to say so.

For the third-place round, the first loser fills an empty Left and any later one goes to Right. If the same semi-final is saved again with the same winner, the same loser comes through a second time and lands in Right, so one person sits on both sides. I'll guard both branches. Left is filled only when it is empty and Right doesn't already hold this loser. Right is filled only when neither slot holds this loser. If Left is empty but Right already has this person, neither branch runs and they stay where they are. I'm not changing what happens when a genuinely different loser arrives while both slots are taken. That still needs a separate look.

Tests should cover three cases. A worker result that is an exception, null or false must take the error branch without throwing. A final won by the right semi-finalist must still produce the left subtree's losers in order. Saving the same semi-final twice must leave the loser seated once, whether they first landed left or right.